The regex field for the "matches" comparison in the expression evaluator is called `regExM`. Its siblings use descriptive names like `regExInEquality`, so this one is hard to read. It should get a clear, consistent name. Evaluation behaviour must not change.

The evaluator keeps compiled static regexes for its comparison forms. These include the equality and inequality patterns and one that parses `'str1' matches 'str2'`. That last field is named `regExM`, which gives no hint of what it matches, while `regExInEquality` spells out its operator. I'm renaming it to `regExMatches` so the name says it handles the `matches` keyword. The pattern, the `RegexOptions.Compiled` flag, the named groups and the evaluation logic stay exactly as they are.

The field is private, so the only reference to update should be inside this class. The one I know of is the `Match(expression)` call in the evaluation method, which follows the equality check. I'll search the class for any other use of `regExM` before building. No new test is needed for a pure rename. The existing tests for expressions using `matches`, equality and inequality should still pass unchanged, and that confirms nothing else moved.